The generated controller code for the payment-mode question's two radio button groups, SelectAnyOtherThanDefault and CanAddNotesWhenReplying, wraps every read of the question in edition in an explicit cast to PaymentModeQuestionModelGenerated. This happens in the value lambda, the item creator, the node identifier and the NodeId assignment. The casts make long lines hard to read and review, and they hide what is actually being bound. I want these expressions to read the question's properties directly, with unchanged behaviour. The same clean-up is wanted across the other generated question controllers so they all read consistently.

Right now each radio button group in this controller names the model type again and again. The ValueNode lambda reads this.Model.QuestionInEdition.Value, casts it to PaymentModeQuestionModelGenerated and takes SelectAnyOtherThanDefault (or CanAddNotesWhenReplying). The MVCViewRadioButtonBooleanCreator gets the same casted property once, at construction. Inside the gated block, the MVCViewElementNodeIdentifier is built from the casted property and then assigned back through yet another cast. Six fully-qualified casts per group bury the one thing that matters: which property each piece binds to.

The casts look redundant. The property accesses only make sense if QuestionInEdition.Value already exposes these members, so its static type is probably PaymentModeQuestionModelGenerated itself or something closely tied to it. In that case each cast is an identity conversion, or at most an upcast, and the compiler resolves the member access the same way without it. So I plan to drop the cast in those four places for both groups and access base.Model.QuestionInEdition.Value (or this.Model in the lambdas) directly. The other question controllers get the same treatment. In the multiple-choice controller the IsMandatory binding drops its MultipleChoiceQuestionModelGenerated cast. In the payment-term controller the PaymentTermQuestionModelGenerated cast goes. In the delivery-condition item builder the cast on item.Value goes, along with a redundant IMVCViewArgumentValue cast on a trigger argument.

I am keeping this to the value-producing expressions and leaving the if conditions alone for now. Those conditions still cast when they check the null reference and IsEnabled. They are longer compound expressions, and touching them adds review risk for no behavioural gain. Leaving them means the gate and its body read slightly differently, which I accept for a narrow, mechanical change. The comments above these blocks still talk about "both casts" and an invalid cast throwing. They probably need rewording later, but that is a separate edit.

The main edge case is member hiding. If Value's static type were a subclass that redeclares SelectAnyOtherThanDefault or CanAddNotesWhenReplying with new, the old upcast would have picked the base member and the direct access would pick the derived one. I need to check the model type hierarchy to confirm there is no such shadowing. The same check applies to Description on the delivery-condition item and IsMandatory on the multiple-choice model. Another edge case is a cast that could actually fail at run time: if Value's static type were a broader base, the code would stop compiling after removal rather than change quietly, so the build catches that. Ordering stays the same. The item creator still reads Value before any HasValue check, as the existing comment notes, and I am not changing that.

Nothing outside these expressions has to move. The element Ids, Names, parent elements, help text, trueTextCode and falseTextCode strings, and the Label and SentenceCode on the SelectAnyOtherThanDefault node all stay the same. The CanAddNotesWhenReplying node still gets only a Name.

For tests, the build succeeding is the first check that every removed cast was redundant. Beyond that, a test should render the payment-mode controller with a question in edition and pin down three things. The ValueNode of each group must return the same node object the ItemCreator received. Both nodes must get a NodeId whose Name matches the group Id when they are enabled. SelectAnyOtherThanDefault's NodeId must still carry the expected Label and SentenceCode. A disabled or null node should keep whatever NodeId it had. Posting a value for rdbgSelectAnyOtherThanDefaultP2Gen should still bind back to the model exactly as before.